The label-drawing code for flush and gap points keeps its formatted text in a local variable named `unformatedFormattedText`. The name is misspelled and contradicts itself, since the text is formatted, and it says nothing about what the value is. Anyone reading the method that sizes the background box and draws the label has to stop and work out what it holds. Please give it a clear, accurate name that says it is the label's formatted text. The rendered output must not change at all.

The method builds the label string, then calls `FlushAndGapLabelFontStyle.CreateFormattedText` with `Size.Empty` and top-centre alignment. It keeps the result in `unformatedFormattedText`. That value supplies the width and height of the rounded background rectangle, each padded by one, and it is what `dc.DrawText` draws, offset upward by half its height. The name has a typo, "unformated". It also claims the text is unformatted while its type and the call that creates it say the opposite. That is confusing in a method where the box size and the text position both depend on this one object.

This is a rename and nothing more. I'm calling it `formattedLabelText` because it is the formatted version of `textLabel`, which keeps the link to the source string visible. A shorter name such as `text` would clash with the many "text" concepts nearby. I won't touch the padding, the centring maths or the brush comment, so behaviour stays exactly the same.

The variable is local to this method, so the only places to update are its uses here: the width, the height, and the draw call, including the height in the draw position. No other file refers to it. The compiler will catch any use I miss, so a clean build is the main check. If there are rendering or snapshot tests for flush/gap labels, they should still pass unchanged.